The runtime test suites that boot the engine are unreliable when run one after another in a single process. Layers dropped by an earlier test can be finalized in the middle of a later test's frames and remove their ids from the static layer registry. On top of that, the boot test expects the scene's first message to be in the window after a fixed number of frames, which assets loading on worker threads do not guarantee. The suites should pass reliably, in any order.

Each test class (boot, config, FeScript, develop) has its own copy of a reset routine. It calls PlayerLoop.Reset, clears PlayerLoop.Errors, then walks every DalraDor type and, on each closed generic base, nulls the static "instance" field. The develop tests' copy skips the loop reset and the clearing of PlayerLoop.Errors inside it, and calls PlayerLoop.Reset separately. None of the copies touch the layer id registry or the garbage collector. The layers they drop stay unfinalized until some later GC, probably during the next engine's frames, and their finalizers then pull ids out of the static registry under the new engine. CsLayerId.ClearId and a forced GC.Collect plus WaitForPendingFinalizers inside the reset would make those finalizers run at a known point, and the registry would start empty.

Patching four copies invites drift, so I'll move the reset into one shared static helper in the DalraDor.Tests.Runtime namespace and have every suite call it in both setup and Dispose. The develop tests keep their separate PlayerLoop.Reset calls next to the shared reset; running the reset twice is harmless.

In the boot test, GameHost.Run(10) assumes the message shows within 10 frames, but images and sounds load on worker threads. I'll instead call PlayerLoop.RunFrame until the scene's messageWindow.currentMessage is neither null nor empty, capped at 300 frames. At the cap, the existing assertions fail with a clear message instead of the test hanging. The null-conditional chain through MainTask, fesPlayer.ChildScriptTask and GetPlayer covers the frames before the scene task exists. The test should still show that the first message reaches the window.